Two bugs show up when a rainbow block is used and when blocks fall. A rainbow trigger with no coloured neighbour that gives a larger match should burst only the rainbows connected to it. Instead, the group can take in blocks of different colours, so one burst clears a mix of colours and scores points it should not. Separately, the fall acceleration loaded from the universe data does not fully take effect, so blocks may fall faster than their top speed allows. Both need fixing, with a regression test, so that matching and falling behave as designed.

In the board's FindMatch, the flood fill from a trigger accepts a neighbour when it is a colour block and `IsSameRainbowColor(color)` holds. When the trigger is a rainbow and no neighbour gives a larger match, the group's colour is Rainbow. That check probably treats a rainbow target as matching any colour, so the fill spreads from the rainbows into yellow, red and other blocks. A group should hold one colour. I will replace the check with an explicit test: the neighbour is a rainbow, or its `ColorType` equals the group's colour. With a Rainbow colour, this admits only rainbows. A rainbow inside a normal colour group still joins it, as before. I will also correct the FindMatch summary to say "only rainbows".

The gravity bug is in the universe loader. It assigns `BlockTimingConfigs.Gravity` after the configs already exist, but `TimeAtTopSpeed`, `DistanceAtTopSpeed` and `TopSpeedInverse` were cached from the default gravity. Recomputing them after the fact is fragile. I would rather give `BlockTimingConfigs` a constructor that takes the gravity and derives the cached values from it, then build the configs with the loaded value. The same loader also sets `Rows` before `Columns`. The rows' minimum and the dumper line read the columns, so columns must be assigned first.

The test extends MatchThresholdRainbowFallAndButtons. It plays level 1, ignores game over, and places a yellow block and a red block into the private `Blocks` array beside the rainbow area. It then applies the RainbowBlock booster and touches. The score must stay at 300, and the yellow and red blocks must still be there, one position down. That pins down that only rainbows burst and that the fall still happens. Finally, it asserts that the loaded gravity is 100 and that `DistanceAtTimeWithTopSpeed(1f)` does not exceed `1f / MoveOneBlockDuration`, so the cached top speed really follows the loaded gravity.